The wild-creature tests start from whatever the previous test class left behind: config values, spawn systems, position, stray creatures. That makes them order-dependent and flaky. Each wild test should begin and end from the same clean world as the other test classes.

WildTests has no setup or teardown today. The other test classes each reset the world their own way. BattleTests snapshots every VccConfig entry, sets it to default, disables every SpawnSystem and walks the player back to its start position. CompanionTests disables spawns and does a /goto back. CareTests destroys nearby wild creatures and loot inside CatchOne. Play.Fresh gathers all of that in one place, so I make WildTests an IDisposable whose constructor and Dispose both call Play.Fresh(). That matches the other classes and avoids yet another copy of the reset.

The catch is the test that measures the world's own spawning under the x10 SpawnRateMultiplier and StarChanceMultiplier. Play.Fresh probably leaves the spawn systems off, as the BattleTests and CompanionTests code it replaces did. I need a way to switch them on just for that test. I'll use Play.Spawns(true) at the start of the try block and Play.Spawns(false) in the finally block, next to the multiplier reset and the destruction of the collected creatures. That way a failed assertion still leaves spawns off. The test should still show more spawns and stars at x10, and the tests after it should meet no leftover wild creatures.